The hardware wallet derivation path helpers for Ledger and Trezor carry needless temporary variables that are assigned and then returned immediately, and the hardened offset is a bare magic number. Tidy this code so it reads cleanly, without changing any path it produces.

In the Ledger service, both path formatters check the signing key's BIP and then build an interpolated string. That string goes into a local such as `path`, which is returned on the next line and nothing else. The Trezor formatters do the same with `derivationPath`. The hardened-path helpers store each result in locals like `bips` and `first` just to add them to a list. Those locals carry no meaning, so I return the interpolated string directly and pass the helper calls straight into `path.Add`.

The output has to stay identical. In particular, the Ledger strings carry no "m/" prefix while the Trezor ones do, and every segment keeps its trailing apostrophe. The BIP validation and its exception message stay as they are. The literal 2147483648 becomes `TrezorConstants.HardenedPathInitialValue`. I still need to check that this constant exists with that exact value and a type that keeps the sum a long. Tests should pin the exact formatted strings and the hardened integers for a sample key.